The rules calculations plugin no longer builds against the current rule base and ship model. Its model code hands every rule result to the rule base methods by reference, which those methods no longer accept, and it still imports namespaces it has no use for. Other model files fall behind the renamed load scenario and sag/hog values in the same way. I want the plugin to compile again and give exactly the same loads, coefficients and scantling results as before, with tests run against an open workspace, because nothing else in the hull tool builds while it is broken.

Today this model class gets its results from a long run of OBBEBEXRuNavalRuleBase calls: the c0 and cv coefficients, the high-speed and light-craft coefficients, the end forces and moments of the Tab 5 routine, the As and Wel areas and moduli, the pillar slenderness, stresses and limits, the sea pressure components PS, Cp, CF, CZ and N1 to N4, and the bilge keel load. Each output except c0's, and the shared res flag, goes in as ref. The c0 call already uses out, so the rule base probably now declares its outputs as out across the board. C# needs the modifier at the call to match the declaration, so every ref call here is a compile error.

The fix is to pass each output as out and change nothing else. I won't wrap the rule base or add ref overloads. Most results are copied into fields straight after each call, so out says what the code already does. The local declarations with = 0 can stay. They do no harm, and leaving them keeps the change small. The Tab 5 call writes to locals named like fields, and the comment there explains why the copies go through this. Passing those locals as out keeps that as it is.

One spot needs care. CLC is set to CHS before the light-craft call, and the comment says the call is by ref so that CHS stays if the call does not set CLC. With out, the callee has to assign CLC on every path, so the starting value is always overwritten. I need to check what LightCraftCoefficient now writes when light-craft conditions don't apply. If it doesn't fall back to the high-speed value, mCLC changes for those ships, and the comment no longer fits either way. N4 is simpler. Both the KFcZn4 call and the n1 to n3 call must now assign it, and the later one decides the value kept, as the comment already says. The As and Wel calls share As, sigmaLim, fm and fL, and each result is copied before the next call, so nothing changes there.

I'll also drop the usings for the Plot, Csis.Data, Helpers.Fp, base interfaces, MessageHandler and RuYacht namespaces. Nothing left in the file seems to use them, and some may no longer resolve. I should confirm each one before removing it, since a missing extension method would only show up as a compile error somewhere else.

Other files have to move with this one. The still water moment and shear code names LoadCaseD and Hog/Sag, and these now appear as ExtremeSea_SD and Hogging/Sagging. That has to change so the plugin builds. The rules data needs its length parameters through the relational property pattern the other plugins use, and one more unused using comes out of the still water file.

For tests I want a shared fixture that opens a workspace and registers the RulesPart serializer as the plugin's Initialize does. It should build a CsisShipData item with principal data set directly, because the ship data item's ice class part holds a WPF plot that Mono can't load. Against that ship the tests should pin down the coefficients mCv, mCHS and mCLC, the end values mAwA, mAwB, mWelA and mWel, the pillar results, and the sea pressure and bilge keel rows. The CLC case where light-craft rules don't apply needs its own check.